Every source kind that sits in its container's list, such as pencils, variables, fonts and images, repeats the same housekeeping. Each one adds itself to its kind's registry on creation, enables drag-out, removes itself from the registry on delete, selects itself as the only one in the list, falls back to its container when loaded without a parent, and looks itself up by name or friendly name. The copies can drift apart, and each new kind has to repeat them. The wanted outcome is that this list behaviour lives in one place and all list-held kinds share it unchanged.

Today SrcPencil does several things by hand. Its DoComplement adds itself to SrcPencils unless it is temporary and calls FlowLayoutSource.EnableDragOut. Delete removes it from SrcPencils before calling the base. Select forwards to SelectInList, and BindToParent passes DefaultParent to a protected helper. Find picks from SrcPencils by Name or FriendlyName. SrcVariable and SrcFont are near-identical, and SrcMedImage does the registry part too. SourceControl already holds the shared helpers SelectInList and BindToParent(Control), but each subclass must still remember to wire them up.

My plan is to have each kind state only two things, its registry and its default parent, as protected virtual properties on SourceControl that return null by default. SourceControl then does the rest itself. DoComplement registers the source and enables drag-out, Delete removes it from the registry, and Select and BindToParent become real overrides that keep their base behaviour when the kind has no registry. Sources that keep their own registries are therefore untouched. I use a non-generic IList so that List<SrcPencil> and the others fit one property. A generic FindIn<T> replaces the duplicated lookup, and GetNewAutoFriendlyName already follows that shape. One edge case is that temporary sources still get drag-out but are not registered, which matches the current guard. Delete needs a null-safe removal for sources that have no registry.

Besides these three files, SrcMedImage and any other list-held kind need the same treatment. Callers of SelectInList or BindToParent(Control) probably need a look. Tests should check that creating a non-temporary pencil registers it and a temporary one does not. They should also check that deleting it unregisters it, that selecting it unselects its siblings, and that loading it without a parent places it in DefaultParent. Finally, non-list sources should keep their old select and bind behaviour.